The Post-ZU form no longer builds against the shared enumerations and string IDs. It still refers to register, document-type, standard-text, message-box and icon members under names those types no longer provide. Other classes in the project have already been moved to the current member names. This form needs the same treatment so the project compiles again. The default register, the document-type choice, the button captions, the printer-setup question and the per-register rules for printing debtors and third-party debtors should all keep working once it builds.

The form still uses the old member names everywhere. The constructor and the reset path start mRegister at eSperren.Rest. The parameter parsing in Go sets mSchriftStueckArt to eSchriftstuecke.Keines when "KeineSchriftstuecke" is present and to eSchriftstuecke.SchriftstueckEintragen when "Schriftstueck" is given. The button captions come from StandardText with StringIDs.wskClose, wskPrint and wskSave. The missing-printer prompt calls WSMsgBox with WSMsgBoxButtons.eYesNo and TDStandardIcon.QUESTION_ICON. The debtor and third-party-debtor selection compares mAkte.Register against eSperren.Billig and eSperren.Rest. None of these names exist on the types as they stand now, so the file no longer compiles.

The shared types were renamed, and the other classes have already been adapted to the new names: eSperren.DR1 and DR2, StringIDs.[Print], Edit, [New] and [Delete], and Druck.eCopyTypes.CopyToPDF. I follow the same vocabulary here. The rename is not purely mechanical. Close, [Print] and Save replace the wsk captions. YesNo and Question replace the message-box constants. The answer is still checked against TaskDialogResult.Yes, and only mShowOptions is set. For the document type, esKeineAuswahlVornehmen is the "no selection" value and esSonstige is the "enter a document" value. KeineSchriftstuecke keeps its precedence over Schriftstueck, and the second and third documents are still read only after a first one.

I could add local aliases or a compatibility shim that maps the old names onto the new ones, which would avoid touching call sites. The rest of the project has already switched to the new names directly, though, and a shim would leave two vocabularies for the same values. So I replace the references in place.

The register comparisons are the delicate part. Both the old "Billig" and "Rest" names end up as eSperren.DR1, which is probably the member that now carries the first register. After that mapping, the DR1imDR2 branches reduce to a single register value. With mNurDRI set, a DR1 file prints debtors whose "ZU" property is 1, and anything else prints nothing. Without mNurDRI, a file prints when its register is DR1. Without DR1imDR2, DR1 files print only debtors marked 1 and every other register prints all debtors. The third-party-debtor block follows the same pattern.

Because the mapping merges what used to be two distinct names, I need to confirm against the enum definition that this is the intended value for both comparisons. If a separate member still represents the old "Rest" register, the DR1imDR2 path would select different files than before, and that should be settled rather than assumed. The comments in those blocks still talk about Rest and Billig registers and should be brought in line with whatever the enum now says. The null checks on mAkte sit inside the comparisons that already dereference mAkte.Register, and that ordering stays as it is.

Beyond compiling, a test should pin down the printing selection for each combination of Schalter.DR1imDR2 and mNurDRI, across register values and "ZU" markers, for both Schuldner and DrittSchuldner. It should also cover the initial and reset value of mRegister when no file is loaded. It should check that KeineSchriftstuecke wins over Schriftstueck in the parameter dictionary, and that the three buttons carry the close, print and save captions.